The comments beside several field definitions in the CvEntitiesMsg field table name the wrong primitive kinds. They call alertId, opId and policyId "LongType", but those entries are declared ulong_. They say roleId and several related ids use signed "IntType", but roleId is declared uint_. Anyone reading these notes gets the wrong idea about how these fields are encoded, and could "fix" a declaration to match a comment that is wrong. The comments should name the kinds the entries actually use and state signedness correctly.

The table builds its list of Fdef entries, and a few of them carry comments explaining why they differ from the UintType used by most ids. Those explanations are useful, but their details are stale. alertId, opId and policyId are all declared with PrimitiveType.ulong_, yet the comments call them LongType. roleId is declared with PrimitiveType.uint_, yet its comment says IntType and calls the values signed. The declarations are what encode the fields, so the comments are what is wrong here.

The other option would be to change the declarations to match the comments. I am ruling that out. The alertId comment itself warns that changing its kind would change how it is encoded. The related notes in the databrowse data contract also treat the declared kinds (uint_, longlong_) as authoritative. So I keep every Fdef exactly as it is and only rewrite the prose. For alertId, opId and policyId the comments will say ulong_. For roleId the comment will say uint_ and refer to unsigned values. The mention of arrayId, permissionId, criteriaId, workflowId and categoryId now claims they are uint_ too. I should check their actual declarations before relying on that claim, because it is a statement about entries elsewhere in the table. The policyId note near calendarId gets the same correction.

Nothing changes at runtime, so no test result should move. Still, a check comparing each commented field's declared PrimitiveType against the kind named in the nearby comment would stop this drift from recurring. At the least, a test should confirm that alertId, opId and policyId stay ulong_ and roleId stays uint_. Then an edit prompted by an old comment would fail loudly.